The unit sell test does not exercise the sell screen the way a player does. It calls the screen's methods directly (the sell button's handler, the dialog's OK, a row tap helper) on a screen the test builds itself, so a broken button, row or dialog wiring would go unnoticed. It also assumes the player holds only the leader and the given units. I want the test to reach MMUnitSell from the unit tab and sell two units by clicks alone, with the same price and money checks. Its unit checks should still hold when the player starts with other units.

Today the test starts with h.NewUser and UnitKit.MainMenuWith(h, typeof(MMUnitSell)), which builds the sell screen into the main menu. It then calls MainMenu.Instance.ClickTabbar_Unit, presses Button_06 through UnitKit.Press, and runs frames until each screen's menuActive is set. After that it drives everything by method calls: sell.ClickSell, UnitKit.Tap on a unit, sell.m_SellDialog.ClickOK. Between them it waits on fixed frame counts or on ComManager.IsEnd. None of that proves that the buttons and rows a player touches are wired to those methods. The final check also compares ClientData.m_PlayerUnits against exactly the leader and got[2], and the held list against exactly two units. That is only true while the starting player owns nothing else.

I want each step to be an input the harness plays. The shared kit's header no longer says the screens are made by the tests, so the scene probably holds them now, and MainMenuWith is not needed. Setup becomes h.NewPlayer, the units given through presents, and then UnitKit.UnitMenu. Next, UnitKit.Open<MMUnitSell> with "click:Button_06" returns the screen once it is up. The accessory and unit list tests are moving to the same pattern, so the sell test should read like them. It should not keep its own open-and-wait code.

The first check plays "click:Button_sell" with nothing chosen, then clicks the leader's row, found through UnitKit.Row(leader). The dialog must stay inactive and m_LabelSelectNum must still read "0/10". Next it clicks the rows of got[0] and got[1], then Button_sell. The label must read "2/10" and m_LabelPrice "2,550", as before: a Growth Book at 50 times level 1 and a Fire Drake at 500 times level 5. Confirming is "click:m_SellDialog/ButtonOK". This relies on Play waiting for each clicked thing to be there and clickable. Before, the test waited explicitly for the dialog to be active. I should check that Play really waits through the dialog's opening.

The request check uses UnitKit.Served(h, "sale_unit") and expects exactly "sale_unit 1000". I expect it to wait until that request has been served and return the matching log entries. That replaces waiting on ComManager.IsEnd and then taking the whole log. After it, I still wait for the label to return to "0/10", because the list refresh after the sale may come a few frames later.

For the outcome, money rising by 2550 stays, both on the client and in the server's player record. The exact unit list comparison becomes per-unit checks. got[0] and got[1] must be gone from ClientData, and got[2] must remain. The server's held units must number as many as the client's list. got[0] must be absent there and the leader present. This stays true whatever other units the new player starts with.

The gap left open is that the units still arrive through direct ComManager calls in UnitKit.Give, not through the present box UI. The kit marks that for later. What this test pins down is the sell flow itself: the empty sell does nothing, the leader cannot be chosen, the count and price shown, the single sale_unit request, and the money and units on both sides afterwards.